The method in AddDiskConfig that sets up the disk config panel is hard to follow because its local variables and parameters have cryptic short names. Examples are `iscar`, `rid`, `ti`, `sa`, and `u` in both `LoadLogo` overloads. A reader has to trace where each value comes from to know what it is: a brand index, the saved car's id, the saved car object, a logo URL, or an update stamp. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is readability cleanup only, with no functional change.

`SetConfig` reads two values at the top. The first is `PlayerPrefs.GetInt("CurrentCarId")` into `iscar`. The second is the `id` of the `CarKuzov` deserialized from `"saveCarJson"` into `rid`. Both names mislead. `iscar` reads like a boolean, but it is an int that is later bounds-checked against `RootContainer.RC.Cars.brands.Length` and used to index `brands`, so it is really a brand index, even though the pref key calls it a car id. `rid` is compared with 25671 to decide whether to hide the Next/Prev buttons, and it is the saved car's id. Further down, `ti` holds the same deserialized `CarKuzov` and is checked for `isTuning`. `sa` holds the `"BrandLogo"` pref passed to `LoadLogo`. In both `LoadLogo` overloads the second parameter `u` is the update stamp forwarded into `ResourceObject`, and the call sites pass `.udate` into it.

The fix is pure renaming. `iscar` becomes `brandIndex`, named for how it is used and not for the pref key. `rid` becomes `carId`. `ti` becomes `savedCar`. `sa` becomes `brandLogo`. `u` becomes `udate` in both overloads, which matches the field name at the call sites. I'm leaving the PlayerPrefs key strings, the magic number 25671, and the control flow alone. Changing any of those would move this beyond a rename. The same goes for the small oddities I notice: `savedCar` re-deserializes the same JSON that `carId` came from, and `LoadLogo` sets the image on `DiskImage` but starts `LoadImage` on `test`. Folding the duplicate deserialization into one variable or touching `test` is tempting, but it belongs in a separate change where behaviour differences can be reviewed on their own.

I need to check that the new names don't collide with anything else in scope. `brandIndex`, `carId`, `savedCar` and `brandLogo` must not shadow a field of the class or a variable declared in the branches between the hunks. Those branches iterate with `item` and reference `info`, and none of those names overlap. The parameter rename in `LoadLogo` is safe because C# overload resolution doesn't depend on parameter names. Only named-argument call sites would break, and the calls here are positional. Other callers elsewhere in the project probably don't exist, since both methods are private.

Every use of each old identifier has to be updated. That covers both `else if` branches that index `brands` and both the parameter and its one use inside each `LoadLogo` overload. A missed occurrence would fail to compile, so the compiler catches omissions here rather than leaving silent bugs.

No new test is really needed for a rename. If there is any coverage of this panel, the behaviours worth pinning are these. When the saved car id is 25671 and `"saveDiskJson"` is absent, the Next and Prev buttons are deactivated. An out-of-range `CurrentCarId` must not index `brands`. A tuning car whose disk info has `mader_name` equal to `"none"` loads the `"BrandLogo"` image. Those behaviours should be identical before and after.